Several continuation lines in the deployment executor's factory overloads are indented with runs of spaces, while the rest of the file uses tabs. In tab-based editors and in review tools they look misaligned. The aim is consistent tab indentation and no change in behaviour.

Two overloads in this file pass their last arguments to factory(...) on a continuation line. One takes the main object resource and gets a connection from its resource manager. The other takes a JDBC connection and a resource provider. Each continuation line starts with sixteen spaces, not with the tabs used by the surrounding lines. The calls pass the same arguments either way: null for the provider in the first, null for the main resource in the second. The only fault is whitespace, which makes the code look misaligned in editors that use tabs.

I am re-indenting those continuation lines with tabs. I am also ending the first line of each call with a trailing space after the comma, which matches how other wrapped lines here appear to be formatted. I am not reflowing or rewording the calls, because that would muddy a whitespace-only change. The same space-to-tab fix is needed in the sibling deployment and controller files. In one of those, a deploy call also picks up an explicit this. qualifier. Nothing here needs a behavioural test. A build to confirm it still compiles is enough.